The storage sell test does not use the storage cell as the scene builds it. Instead it overwrites cell 4's resource type and info data with hand-made values, and it checks a hard-coded money total. That means it cannot catch a storage cell that is built wrong. The test should use the cell as built, check that the count label shows the player's holdings, and check that selling everything pays the cell's own price for each unit.

Today StorageSellsAllOfAResourceThroughThePicker sets cell 4's resourceType to Ammunition and gives it a new CellInfo with price 30. It then adds 5 ammunition and expects money to rise by exactly 150. Because of that, the test passes no matter what the scene gives the storage cells. It never looks at the countTxt label either. I want the boot scene to set these values itself. Each mStorage cell placeholder gets resourceType equal to its index, and CellInfo gets a Name and a costBuy of 15. Cell 4 should then be ammunition with no overrides, though I still need to confirm that GameResources value 4 is Ammunition.

In the test I drop the overrides and add 3 ammunition. I record the money, the player's total ammunition count, and cell.infoData.costBuy. After opening the panel I check that countTxt shows the ammunition total. After selling I expect zero ammunition and money equal to the starting money plus price times amount. I derive the expected amount from the cell's price rather than writing 15 into the test, so the test does not break if the value in the table changes. I also assert that the price is above zero, because a zero price would make the money check pass without proving anything. The checks on the panel switching and the disabled collider stay as they are.